Two places in the host fetch every MonoBehaviour in a GameObject's whole subtree and then filter down to the ones on that object itself. This is roundabout and harder to read. I want each to fetch the object's own scripts directly, so the code says what it means, with no change in behaviour.

In Contact, when two objects touch, the code builds the list of scripts to notify from target.GetComponentsInChildren<MonoBehaviour>() and keeps only those whose gameObject is target. The state dump does the same with go to report each script's public static fields. Both places do a full subtree walk only to throw the children away. GetComponents<MonoBehaviour>() on the object returns exactly the scripts attached to it, so it expresses the intent directly.

One difference needs a check. GetComponentsInChildren by default skips inactive objects, including the root, while GetComponents does not. If target or go is ever inactive when these run, the new form would also send OnTriggerEnter2D to, or report fields of, an inactive object, where the old form yielded nothing. That probably doesn't happen here, but I still need to confirm it. The nearby scene-setup cleanups are separate and don't affect this. A test should check two things: a contact still reaches only the target's own scripts and not its children's, and the dump still lists each script's static fields.